In Logger, the object used to serialize writes to the log file is called DebugWriter, which reads like a writer or debug-only sink rather than a lock. Give it a name that says what it is, so the locking around file writes is obvious to readers, with no change in behavior.

Logger writes each message to the console with a UTC timestamp, then, inside a lock, writes a freshly timestamped line through lwriter. The lock object is a plain private static readonly object, but its name, DebugWriter, suggests it is itself a writer, which is easy to confuse with lwriter sitting right next to it. The comment already explains that the lock keeps concurrent lines from interleaving, so the name should match that purpose. I am renaming it to WriterLock and updating the single lock statement that uses it.

Since the field is private, nothing outside the class can refer to it. I still want a quick search of the class for any other use of DebugWriter, because the rest of the file is not something I am reading closely now. Behavior stays the same: same object instance, same critical section, and the console write stays outside the lock. No new test is needed; existing ones should pass unchanged.